The add-organisation pages (both the standard and the group-aware version) do not reliably refuse an organisation name that is empty or only spaces when the form is posted. Website fields also need to be checked on the person, organisation and role screens. Our contact tests only confirm that a bad submission saves nothing. They do not confirm that the user is told why. I want each rejected save to show the right message: missing organisation, missing display name, bad birthday year, bad website, mismatched passwords, bad e-mail. I also want a normal website with a path to be saved exactly as typed.

The contact tests drive the pages through the `WebApp` helper, which posts form fields straight to the server. Client-side script probably never runs there. The existing bad-person test posts a display name, a designation and a birthday year of 2999. It then only checks that no row in `tblCtcPersons` carries that name. That passes however the page rejects the save, even if it fails for an unrelated reason, so it says little about which validators actually fire on the server. The add-organisation tests only exercise the happy path.

The gap on the organisation pages is that nothing on the server checks the organisation text. `AddNewOrg` and `AddNewOrg2` are getting a `cvOrganisation_ServerValidate` handler that sets `args.IsValid` to whether the trimmed `txtOrganisation.Text` is non-empty. A name of only spaces therefore counts as missing. I'm using a custom server validator rather than trusting whatever the page markup does in the browser. The rule has to hold for a raw post-back, and the trim is the point: the tests should send a single space on `AddNewOrg.aspx` and an empty string on `AddNewOrg2.aspx`, so both shapes of blank are covered.

For the bad person, I'll send everything wrong in one post-back and assert every message. The missing organisation, given a designation, must produce "Organisation is required for the organisation details entered.". The year 2999 must produce "Invalid birthday year.". A personal website of "not a site" must produce "Invalid website.". Ticking `cbxLogin` with a fresh username and two different passwords must produce "The passwords do not match.". A second post-back with an empty `txtDisplayName` must produce "Display Name is not entered.". The existing count check stays, so no person row is written on either post.

On `AddNewOrg.aspx` the organisation name is blank, so I can't look the failed save up by name. Instead I'll put the unique string into `txtSCity` and assert that `tblCtcRoles` has no row with that city. That also catches a partial save where a person row is skipped but role rows are written. The same trick works for `AddNewOrg2.aspx`. That first bad post also carries "www example com" as the main website, which must be refused. The follow-up good post then sends "www.example.com/about". That pins two things: a host with a path but no scheme is accepted, and `Website1` on the first role is stored verbatim, not rewritten with a prefix. The role ordering, city and tag assertions stay as they are.

In the edit-role flow, the attempt to add a new role with no organisation and a bad e-mail will also send `txtWebsite1` as "http://". That is a scheme with no host, and it should be reported as "Invalid website." alongside the other two messages. The retry that is meant to succeed must then clear `txtWebsite1`. Otherwise the posted form state could keep the invalid value and block the save that the test expects to report "New organisation record added successfully.".

What I still need to confirm is that the website and password checks exist on the server for the person, organisation and role pages. The exact message strings also have to match what the pages render. The only server validation I'm sure of is the organisation check being added to the two organisation pages. If any of the other messages come only from client-side validators, these assertions will expose that, and that page will need its own server check too.